The file packing and unpacking code, and similar directory setup code elsewhere, is cluttered with a redundant cast and throwaway boolean temporaries that exist only to feed an `if`. Maintainers want it tidied for readability, with behaviour unchanged.

Right now the loop reads each entry with an explicit `(FileMessage)` cast on `filemessages[z]`. It then stores `File.Exists(target)` and later `File.Exists(path)` into a local named `fileExists` that is tested exactly once. The same name is declared twice in one method, which is confusing to read and risks a clash between scopes. The directory setup code in the Join namespace does the same thing with a reused `exists` flag before `CreateDirectory`. I'll inline each existence check straight into its `if` and drop the cast. That cast is only removable if `filemessages` is already typed to `FileMessage`, probably a generic list or array, so I need to confirm the declaration before relying on that.

Inlining keeps the semantics identical. Each check still runs exactly once, at the same point, just before the create or copy. So nothing changes about when or in what order the filesystem is touched. The `fm == null` skip stays as it is. Tests should pin down three cases: a missing target is created or copied, an existing one is left alone, and null entries are still skipped.